The local variable holding the midpoint between `Left` and `Right` in the measurement plugin is misspelled as "centeroid". Rename it to the correct spelling, "centroid", so the code reads cleanly and is easier to search. The computed bounds must stay exactly the same.

Right now the code takes the width and height between `Left` and `Right` and builds a `PointF` at their midpoint, named `centeroid`. It then subtracts and adds half of the distance `d` to that point's X and Y to get `x`, `y`, `x1` and `y1`. The misspelling is only cosmetic, but anyone grepping for "centroid" will miss this spot. The same cleanup pass also gives vague locals clearer names elsewhere, such as `temp` becoming `closed` and `l` becoming `found`.

The variable is local, so the fix is a plain rename of the declaration and its four uses, and nothing outside the method is affected. I keep the arithmetic as written, including the uneven spacing in `d/2`, so that no behaviour changes. The code compiles only if no use of the old name is left behind. A test that checks the resulting bounds for a known pair of points should pass unchanged before and after the rename.